The part of the main form that gathers the current settings into a config record still reads its controls through fields with unclear names. The rest of the form now uses clear ones: the drive selector, SCL control-mode panel, I/O settings, numeric inputs and CANopen panel. The "not used, servo enabled on power-up" input option has also been renamed. Until this code uses the same names, the form does not build, and reviewers cannot tell which control supplies which value. The saved record must stay exactly as it is today.

Today the collect routine fills a ConfigDataInfo from the form's controls. It takes the model and sub-model IDs from the drive selector and the data format, protocol, transmit delay, word order and AxisHighLow from the SCL control-mode control. Enable, limit, alarm-reset, alarm, brake and motion outputs come from the I/O settings control. Steps per revolution, step filter frequency and noise filter come from three numeric inputs, and the CANopen node ID comes from the CANopen panel. Every one of these controls is reached through a field whose name says nothing, such as BAIISJ3vnA, Nsnvir8vQv, FhfvnSiJDZ, vXuv3hjVxq, TlQvwRa8nx, Li9vUNJVd2 and NuqvKoJORa.

The other partial files of this form have moved to readable names. The loader now calls uc_DriveSelection.SetModelID and writes nud_PushinSetting.Value. The input-option handlers use uc_IOSettings and mark the project dirty through _IsProjectDataDirty. Once the declarations follow, this file no longer compiles. The enum member the SCL and Modbus branches compare against has also changed name, from NotUsedServoReady to NotUsedServoEnable. That fits the comment beside it, which says the servo is enabled on power-up.

I will rename every reference in place so it points at the declared field: uc_DriveSelection, ucSCLControlMode, uc_IOSettings, willcard_Department2, nud_MaximumRPM, nud_PushinSetting and pnl_ControlModeCANopen. I could keep the old names as forwarding properties, but that leaves two names for each control and hides which one is real. A direct rename keeps one name per control and leaves the logic untouched. Some of the new names still fit badly, for example willcard_Department2 for steps per revolution and nud_MaximumRPM for the step filter frequency. They are what the other partial files declare, so I match them here and leave any further cleanup for a separate step.

The main risk is a mapping slip, so I check each site against what it read before. The seven opaque fields in this file each become one new name, always the same one. I change only the names. Every cast, Convert.ToByte call and enum comparison stays as it is, as do the guard on EnumInputOption3, the TachOut branch for MotionOutput_NR, and the CANopen Enum.Parse of NodeIDRange. The values for the renamed option stay as well: PowerupMode_NR 2 in SCL mode, 8 in Modbus mode, and EnableInput_NR 3 in both.

The declarations in the designer file, the event wiring and the remaining partial files probably need the same renames, as does the enum definition. I also need to confirm that no string-based or reflection lookup still uses an old name. A full build should catch every stale identifier the compiler sees.

For tests, a load-then-collect round trip on a sample configuration should give a ConfigDataInfo equal to the input in the fields this routine fills. I would add focused cases too:
- SCL mode without auto-execute and with the servo-enabled option gives PowerupMode_NR 2 and EnableInput_NR 3.
- The same option in Modbus mode gives 8 and 3.
- The disabled option gives 5 in SCL mode and 10 in Modbus mode.
- CANopen mode takes CANopenNode_ID from the panel's node ID, and other modes take it from AxisHighLow.
- The Hexadecimal data-format string comes out unchanged.